The money-count tests do not cover saving a count that includes a meter reading. When a refiller enters a reading for one of the machine's counters along with coin and note totals, several things must happen in one save: the reading is stored with the counter's current version, the count document points to that new reading, the total is coins plus notes, the refiller is taken from the machine when none is given, and nothing is rolled back. A regression in any of these would go unnoticed today. I want a test that pins down this whole path.

The existing tests in this class drive `TAppCore.DBLayer.SaveGeldZaehlungErfassung` through the fake database from `TourenuebersichtTests.Start()`. They check what the fake records in `db.Executed`. The test just above this spot checks that a receipt position handle reaches the `BelPosIDASC1` parameter and that no `UPDATE netObjektGeldzaehlungBelege` runs. Nothing yet exercises a save where `vm.Zaehlerstand` is set. That is the path that writes into `netSMObjekteZaehlerStaende` and then has to carry the new identity into the document row. It is also the path most likely to break quietly, because it chains two inserts and relies on `SCOPE_IDENTITY()` in between.

I add a test and change no production code. The fake only answers queries whose text matches, so I seed three shapes. The first is the object lookup filtered on `Objektnummer` and `Mandant`, with `Befueller = "M7"`. The second is the counter join on `netSMObjekteZaehler`, with `ZaehlerID = 3` and `ZaehlerVersion = 2`. The third is the identity select returning 42. The object row gets its own `ZaehlerVersion = 1` on purpose, so that it differs from the counter's version 2. The test can then tell whether the save takes the version from the selected counter or from the object. I drive the view model the way the UI probably does: `SetObjekt("O1")`, then take `ZaehlerID` from `SelectedObjektZaehler` rather than hard-coding it. That way the test also checks that the counter list was loaded.

I leave `Befueller` unset on the view model and assert afterwards that it reads "M7". This covers the fallback to the object's refiller. Coins are 20 and notes 30, so the document's `SummeGesamt` must be 50. The reading itself must be inserted with counter 3, value 150 and version 2. The document insert must carry `ZaehlerstandID = 42`, which proves the identity is threaded through. Each of these lookups uses `Single`, so a duplicated insert fails the test as well.

Last, I assert that the final executed command is not marked `RolledBack`. The two writes probably share a transaction, and a swallowed error would otherwise still leave the parameter checks green. I compare tuples so that each assertion stays one line and a failure shows all related values together. The parameter casts are strict, so if the save passes, say, a long where an int is expected, the test fails loudly, which I want.